When a record is inserted or updated through this data-access class, BeginDate and EndDate are bound to the SQL command as text parameters, not as date/time parameters. The value that reaches the database then depends on how the DateTime turns into a string. That can follow the culture of the running process and break or misread dates, for example by swapping day and month or failing to convert. Both the insert and the update path should pass these two dates as true date/time values, so storage does not depend on locale. Clearing a date to NULL should keep working.

In the update builder, "BeginDate = ?," or "EndDate = ?," goes into strCmd. In the insert builder, " BeginDate," or " EndDate," does. Both then add a SqlCommonParameter named "@BeginDate" or "@EndDate" typed as System.Data.SqlDbType.NVarChar. The value is System.DBNull.Value when the property equals DateTime.MaxValue, and the DateTime itself otherwise. So a DateTime value goes out under a string type. The provider probably formats it as text, and the database then has to parse it back into a date column, which is where culture-dependent formats and lost precision come in.

The direct fix is to declare these four parameter sites, two in each builder, as SqlDbType.DateTime and leave the values alone. The DateTime.MaxValue sentinel for "no date", the DBNull handling, the placeholder text and the parameterCount increments all stay as they are. I could format the date into a fixed invariant string and keep NVarChar, but that keeps a conversion the database does not need and still depends on how the server reads the string. Matching the parameter type to the value's .NET type is simpler and fits what the column probably is. I should still confirm the columns really are date/time typed and see how SqlCommonParameter maps SqlDbType for whichever provider sits behind it. The "?" placeholders suggest a positional provider where the type mapping matters.

On edge cases, DBNull with a DateTime-typed parameter should still write NULL. If the column is SQL Server datetime, its range starts in 1753, so DateTime.MinValue or other very early dates would now fail at bind time rather than during string parsing. That is worth keeping in mind, but it does not change the sentinel logic. Other date properties in this class, or in sibling classes built the same way, may carry the same NVarChar typing. They probably need the same treatment and should be checked.

A test should insert a record with specific BeginDate and EndDate values under a non-invariant current culture, one whose date order differs from the database's. It should read the record back and assert the dates match exactly. It should then update both dates and check again. Finally it should set each to DateTime.MaxValue and confirm the stored columns are NULL, on both the insert and the update paths.